A percent-based rune's hint text shows the wrong number. The "%val%" placeholder becomes the stored value cut to a whole number, so a 0.05 bonus reads as 0. The hint should show the value the battle actually applies, here 5%, so players can judge the rune.

Right now the Rune sets its RuneDescription text by replacing "%val%" in the localized "#rune_hint_<id>_descr" string with (int)Data.val. That is fine for flat runes. For runes where Data.isProcent is true, though, val holds a fraction, and casting it to int truncates it to zero. The hint then reads something like "+0". The title line does not use the value, so it is fine.

The fix is to branch on isProcent. Percent runes get Mathf.RoundToInt(val * 100f) with a "%" appended, and flat runes keep the current (int) cast unchanged. I round instead of truncating because float error could turn 0.13*100 into 12.999… and show 12. I append the sign here instead of in the localized strings. That is probably easier than checking every rune hint for a percent sign, but those strings still need a look so none ends up with a doubled "%". A test should confirm that a 0.05 percent rune's description contains "5%" and that a flat rune's value still shows as before.